When I type a value into a numeric field, such as message length, period or node number, and press OK, Read or Write straight away, the program sometimes acts on the field's old value. Every action should use exactly the number shown in the box.

In okButton_Click the code reads lenBox.Value twice: once for ReadData and once for message.Len. It also casts periodBox.Value to long for message.Period. My guess is that these are up-down controls. If so, Value probably isn't updated from freshly typed text until the control validates. That would explain stale lengths, periods and node numbers, and the other dialog's read and write handlers have the same pattern with nodeBox.Value. I could scatter ValidateChildren calls or focus tricks before each read, but one small helper keeps the fix in one place. It would commit the typed text and return the integer, and I'd call it Number(control).

I'll read the length into a local once. That way ReadData and message.Len see the same value. Period can take the helper's int, since it widens to long without trouble. Node number goes through the same helper. Other forms that read numeric controls may need the same treatment, and I still need to check them. A test should type a new length or period and press OK without leaving the box, then check that the saved message holds the typed values and that data is read for that length.